Broadcast address calculation for device discovery always sets the last octet to 255, assuming a /24 network. On networks with other subnet masks, broadcasts go to the wrong address and devices aren't found. The broadcast should follow the local adapter's actual subnet mask.

Today the method takes the IP bytes and, unless it bails out to GetFallbackBroadcastAddress, just sets ipBytes[3] to 255. That is only right for a 255.255.255.0 mask. On a /16 or /23 network, or a smaller subnet like /26, the resulting address is either not the broadcast address or lands outside the local segment, so discovery broadcasts miss devices. The fix is to look up the mask the OS has for this exact IP: walk NetworkInterface.GetAllNetworkInterfaces, match the unicast address, and take IPv4Mask. Then OR each IP byte with the inverted mask byte.

I keep the old last-octet-255 behaviour as the fallback when no adapter matches, the mask is null, or IsValidSubnetMask rejects it. Interface enumeration can throw, so I catch, log through NLogHelper, and return null rather than fail discovery. A test should check a /16 and a /26 address against expected broadcasts, and that an unknown IP still ends in .255.